The press/hold-or-click button forgets its click and press-hold targets whenever the button is copied, instantiated from a prefab or saved with a scene. Code that assigns targets ahead of time should keep them. Leaving a target empty should still mean the button itself, and the targets should stay out of the inspector.

Today `targetClick` and `targetPressHold` are properties over the private fields `mTargetClick` and `mTargetPressHold`. Unity does not serialize private fields without an attribute, so a target set before `Instantiate`, or stored in a scene or prefab, is probably dropped. The other button message script has the same pattern with `target`. I'll turn both targets into public fields with the same names and mark them `[HideInInspector]`. That way Unity serializes them but they don't crowd the inspector. I'll add a note that empty means this object. Callers that use property syntax keep compiling unchanged. Marking the private fields `[SerializeField]` would also work, but the properties would then only wrap fields without adding anything.

Inside the class, `send` now reads the public fields instead of the old backing fields. Click and press-hold dispatch otherwise stay the same, including `isClickEnable` and the `mHoldTime` check. Any code that reaches these members by reflection, or through `ref`/`out`, still needs a look. A test should instantiate a button with both targets set and check that the clone keeps them. It should also check that a null target still sends to the button's own object.